Saving and loading only work on one developer's machine. The saved-game paths point into a specific user's Visual Studio project folder, so on any other machine or checkout Save and Load fail or touch the wrong place. Saves should go to the game's working folder.

Right now inputFile and outputFile are absolute paths into jdoe's Documents, under the project's bin\Debug folder. Nothing about the game needs that location. It is simply where SavedGame.txt and SavedGame2.txt happened to land while debugging. On any other account or machine the folder doesn't exist. Save and Load then break, and a test harness can't exercise them at all. Making the names relative ("SavedGame.txt" and "SavedGame2.txt") resolves them against the current working directory. For a normal run from bin\Debug that is the same folder as before, and for a test run it is the test's own directory. I could build the path from the executable's directory instead, but the plain relative name is the smallest change. It also matches where the tests will look for the files.

A test should save with two villagers, one free, and check that both labels show those counts. It should then sell the hut, load, and confirm the counts come back. It should also check that the contents of SavedGame.txt are not found in SavedGame2.txt, which suggests the second file holds the encrypted form. That scenario needs new helpers for learning agriculture and woodcutting, and for pumping timers until the grid fills.